In the Dramedex action providers, local variables carry confusing names that make the code hard to read and maintain. Examples are the long, misleading `resultUploadTempEndFileMbcMccLeadDetail` for a save-document result, plus `identity1`, `response2` and `sourceManger`. They should be renamed to clear, descriptive names without changing behavior.

In this provider, the result of `fileManager.SaveDocumentAsync(request, docMbcMccLeadDetail)` is held in `resultUploadTempEndFileMbcMccLeadDetail`. The name is long and mentions an upload and a "temp end file", but the call saves a document. The code then checks `Status` against `ResponseStatus.Success` and returns an error response with code "1" and the result's `Message`. I want the variable to say what it is, so `saveDocumentResponse` fits. The same kind of clean-up runs across the sibling action providers: `TenantId` holding a sync-setting response, `identity1`, `subactionrequest1`, `response2`, the misspelled `sourceManger` and `integratorManger`, `FormActionResponse1` and `_reassign`.

This is meant to be a pure rename. The condition, the error code and the message source stay as they are here, and I only need to update the two uses in the status check and the error return. Existing tests of the save-document failure path should still pass unchanged. Such a test should pin down that a non-success status returns error code "1" with the file manager's message.